This controller no longer builds against the current project. The call that fills the custom-field list for the product edit form, and the lookup of the current user when loading an employee record, both need to match the current code. Once they do, the edit form and the employee view should behave exactly as before.

The edit action creates an empty `temp` list and passes it by `ref` to `ServiceCommonFileds`, which fills it with custom fields. The employee block reads the user from `ZalvoLio.Frame.Common.UserHelper.CurrentUser`. Both probably break the build. `ServiceCommonFileds` likely now declares that parameter as `out`, so a `ref` argument no longer compiles. `UserHelper` also looks to belong under `ZalvoLio.Web` now; managers elsewhere are also being moved and re-namespaced.

The fix is to pass `temp` with `out` and to fully qualify `ZalvoLio.Web.UserHelper`. I keep the full qualification rather than adding a using directive, because that is how the line is already written. With `out`, the method must assign `temp` on every path. I still need to check that in its body, and look for other `ref` callers. The `new List` initialiser becomes redundant, but I leave it alone. I also need to confirm that `ZalvoLio.Web.UserHelper.CurrentUser` returns the type `EmployeeManager` expects. A test should confirm that the edit view still receives the custom fields and that the employee lookup uses the current user.